The Login form's designer still uses default or misleading control names. There are label2, label3 and label6, and pictureBox1. Two TextBoxes are called labUserLog and labSystemLog, and a Label is called picLanguageIcon. This makes the form's code-behind hard to read. When a line sets label3.Text, nobody can tell which caption it changes, and the lab/pic prefixes lie about the control type. I want every control on the Login form to have a name that matches its role and type. The form's layout, captions and behaviour must stay exactly as they are now.

Right now the Login form declares label2, label3 and label6 for the "會員讀卡器狀態:", "系統信息:" and "錯誤碼:" captions. pictureBox1 holds the banner image. Two read-only multiline TextBoxes carry the user and system log text but are named labUserLog and labSystemLog. A Label that shows the 🌐 glyph is named picLanguageIcon. The code-behind refers to these names in setLogInfo, where it calls BeginInvoke and sets Text on the two log boxes. They also appear where the logo image and the localized captions are set from LocalManager.GetString with "ReaderStatus", "SystemInfo" and "ErrorCode". Those lines read as label2.Text = ..., which says nothing about which caption is being set.

The names themselves are the problem. The form works, but the prefix convention used elsewhere (lab for Label, pic for PictureBox, cmb, btn, grb, txt) is broken in two directions. TextBoxes carry lab and a Label carries pic. So I want names where the prefix matches the type and the rest names the purpose. That gives labReaderStatus, labSystemInfo and labErrorCode for the captions. The log boxes become txtUserLog and txtSystemLog, the glyph label becomes labLanguageIcon, and the banner becomes picLogo. I'm choosing picLogo in particular because SceneMain has the same banner PictureBox, also called pictureBox1, and also assigned Common.logoImg. Renaming it there at the same time keeps the two forms consistent. SceneMain's btnTraining handler is still button1_Click, so I'll rename it to btnTraining_Click in both the designer wiring and the method while I'm there.

The other option would be to leave the designer alone and wrap the controls in better-named properties. That doubles the vocabulary and hides the real field names from the designer, so a straight rename is cleaner. I'll do it through the designer or an IDE rename so every reference moves together. In the designer file each control touches several spots: the field declaration, construction, Controls.Add on its parent panel or group box, the property block, and BeginInit/EndInit for the PictureBoxes. The Name property string must change as well, so the runtime name matches the field. I'll keep every Location, Size, Font, TabIndex, Text and TextAlign value as it is, so the form looks and lays out the same.

One edge case is the .resx. If the form has localized or serialized properties keyed by control name, the old keys would stop applying after the rename. I need to check the resource file for entries under the old names. Another is anything that looks controls up by their Name string, such as Controls.Find or a reflection-based localizer. That would break quietly instead of failing to compile, so I should search the project for the old names as string literals too. Controls in other forms named label2 are not in scope. SceneMain, for one, keeps its own label2. I should only rename on the Login and SceneMain forms, so I don't accidentally touch an unrelated identifier.

Outside the designer files, the Login code-behind has to follow for the log boxes, the logo and the three captions. SceneMain's code-behind has to follow for picLogo and the renamed click handler. Other files may reference these controls too, and the compiler will catch any missed field reference.

There's little logic to test, so the checks are about behaviour staying the same. The project must build. Opening Login should show the same banner, captions and globe glyph in the same places. Switching the language via cmbLanguage should still update the three captions. A connect-status update should still write the system and user log text through setLogInfo. On SceneMain, clicking the training button should still open the Bluetooth dialog.